Several guard methods that return a bool declare a local flag such as canView, canAdd or ok. The flag is never changed, and the method returns it in one spot and a literal in another. That makes it look as if the result depends on state when it does not. The methods should return plain true or false so the intent is obvious. Behaviour must stay the same.

In CanViewFile, canView starts as false and is never assigned again. If a job with the same AssetId is already in Jobs, the method shows the message box and returns canView, which is always false. Otherwise it returns a literal true. CanAddNewUser does the same with canAdd. It refuses when a job of the same Type or an AddingFolders job exists. In the other file, Validate sets ok to true, never changes it, and returns it at the end after several early return false paths. These constant locals mislead readers into looking for some later assignment, and the methods are inconsistent because one branch returns the variable while another returns a literal.

I'll delete each local and return the literal it always held. I won't refactor to a single-exit form that assigns the flag in each branch. That would add state for no benefit and would sit at odds with the early returns Validate already uses. The message boxes, the Find predicates and the order of the checks stay exactly as they are. No test should see any difference. At most, existing checks on these guards should still show a message and false on conflict, and true otherwise.